The picture resources dialog has two bugs. Replacing a picture can hit the wrong tile. If the mouse passes over another picture while the file chooser is open, the new image goes into that picture's slot and not into the one that was selected. Deleting a picture leaves the dialog stale. The removed tile stays selected and the layout is not redrawn, so hovering or right-clicking where it used to be acts on a picture that no longer exists. Replace should always act on the picture chosen before the file dialog opened. After a delete, nothing should be selected and the tiles should be laid out again.

In the replace handler, GetSelect writes the selected index into _mouseSelectIndex, and every later use reads that field: the old name, PicID, LX, LY, ShowLocation, and the final assignment into picList. The OpenFileDialog is modal, but the form's own mouse-move hover tracking can still run while it is open, and that tracking rewrites _mouseSelectIndex. By the time the user confirms a file, the field can point at whichever tile the cursor last crossed. The fix is to copy the index into a local right after GetSelect succeeds and use that local everywhere after the dialog returns. I could suppress hover updates while the dialog is up, but that needs a flag and has to be reset on every exit path. A local is simpler and keeps the value correct without depending on hover at all.

For delete, the branch that handles a removed picture ends without clearing _selectIndex or recomputing positions. The selection then refers to a slot that is gone, and the tile coordinates are out of date. After the removal I'll set _selectIndex to -1, call CalculateCoord, and invalidate panel_Main so the remaining tiles are laid out and painted again. I should still check that CalculateCoord also updates _endIndex, which probably tracks the last visible tile.

Tests: add three pictures and select the middle one. Start a timer that waits for the modal file dialog, then sends OnMouseMove over picture 0 while it is open. Answer the dialog with a 70-pixel-wide PNG. Pictures 0 and 2 must keep their names, and picture 1 must change name and have width 70. For delete, add three pictures, select and delete the last, and assert _endIndex is 1. Then move the mouse over the old position and right-click there; neither should throw.